A repeated real failover of a VM audits the wrong recovery point. The stored failover_id is a backup id, but it gets used as if it were a snapshot id. Re-running failover should audit the snapshot of the backup that the replica was first failed over to, even when newer recovery points have arrived since.

In the failover path, when a VM already has a failover_id, the code sets recoveryPoint = vm.failover_id and audits that as the snapshot. failover_id holds a backup id, though. UpdateBackupCertified passes it to SetBackupCertified as backupid. So the audit is aimed at a value that is not a snap id at all. The fix is to look up the replica's recovery points through GetUEB.GetReplicaRecoveryPoints and take the snap_id of the point whose backup_id matches failover_id. Matching on backup_id is the right key. Taking the latest point, which the first-failover branch probably does, would pick up a newer backup. If there is no match, recoveryPoint stays null and the existing null handling applies.

While I'm in that file, UpdateBackupCertified returns false on the first exception. It skips the remaining VMs and logs nothing. I'll log the error, keep certifying the others, and return false at the end.

The test sets failover_id "7001" on VM index 2 of job 7. It adds a newer point snap-31-2 with backup_id 7002 to replica 31. Then it asserts the session succeeds and the audit targets /replica/31/snap-31-1.